The generated wrappers for the PlayFab Groups instance API async state machines do not build. The CreateRoleAsync state machine struct reads and writes its fields through native field handles that the type never declares. Every field accessor in this file adds the runtime field offset to the object pointer in a form the compiler rejects. One namespace import is also probably unused or makes a type name ambiguous. The file needs to compile cleanly, with field reads and writes still landing at the native offsets, so the groups API bindings can be built and used again.

Each property on the nested state machine structs, such as _CreateRoleAsync_d__13, takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for that field's handle, and then reads or writes at the resulting address. Plain ints like __1__state are dereferenced directly. Reference fields such as request, __4__this, extraHeaders and customData are written through il2cpp_gc_wbarrier_set_field. The builder and the awaiter are boxed from their inline bytes. That design is fine. The build breaks on two mechanical details.

The first problem is the offset arithmetic. The offset is cast to IntPtr and added to an nint. Depending on the language version, IntPtr has no addition operator with another IntPtr, only with an int offset, so the expression either fails to compile or relies on behaviour I don't want to depend on. Casting the offset to int instead makes it use the pointer-plus-int operator. The sibling state machine files in the groups API now use this form, for example the __1__state accessor on _DeleteGroupAsync_d__10. I'm making the same change in every accessor in this file, in both structs, for the getters, the setters and the write-barrier calls, so nothing mixes the two styles. Field offsets inside an object are small, so narrowing the unsigned offset to int cannot overflow in practice.

The second problem is that _CreateRoleAsync_d__13 uses NativeFieldInfoPtr___1__state, ___t__builder, _request, ___4__this, _extraHeaders, _customData, ___u__1 and ___u__2, plus the MoveNext and SetStateMachine method handles, without declaring any of them. I'm declaring them as private static readonly IntPtr members at the top of the struct, the same way _UpdateGroupAsync_d__25 and _DeleteGroupAsync_d__10 now declare theirs. Because they are readonly statics, they can only be assigned in a static field initializer or a static constructor of this same type. I still need to check where the static constructor for _CreateRoleAsync_d__13 lives. If it sits in another part of this partial struct, its assignments should bind to these declarations. If it turns out nothing declares them today, I also have to make sure no other partial part declares them, which would cause duplicate-member errors. The second struct in this file, the one built on PlayFabResult<EmptyResponse>, needs the same check for its handles.

I'm also dropping the PlayFab.SharedModels import. The file already imports PlayFab.GroupsModels, and EmptyResponse is probably reachable from both, which would make the unqualified name ambiguous. If the import is simply unused, removing it costs nothing. Either way, I need to confirm that EmptyResponse and the other types still resolve afterwards.

I'm deliberately not reworking the accessors. I could cache the offsets in statics or switch to typed pointer arithmetic throughout, but that would make this file diverge from its siblings, which use the same per-access lookup. Keeping the pattern identical across files keeps later fixes uniform. The comments about the boxed builder and awaiter copies and about the write barrier still hold, so they stay.

For verification, the first check is that the project compiles with no ambiguity or missing-member errors. Past that, a test running against the native runtime should create a CreateRoleAsync state machine, set __1__state and read back the same value, and set and clear request and check that the getter returns null after a zero store. It should also confirm that two reads of the builder property give independent snapshots. That pins down that the int-based offset lands on the same address the IntPtr form was meant to reach.